Command constructor parameters across the Gantt and value-axis toolbox commands are being renamed, which breaks call sites that pass named arguments. The days-granularity toggle view model must compile against the new signature and still send show false on disable and true on enable.

Today the view model builds a `SetGanttAxisDaysGranularityCommand` in two paths, each after an early return. The disable path passes `show: false` and the enable path passes `show: true`, with `_pageObjectKey.Value` given positionally after the flag. The command's parameter is probably now `Show`, most likely because it became a positional record. The lowercase name no longer binds, so the file stops compiling. The same rename shows up in `HideValueAxisCommand`, `ShowValueAxisWithPositionCommand` and `SetGanttBorderThicknessCommand`.

I could drop the name and pass a bare `false` or `true`. I keep the named form as `Show:` instead, because a bare boolean literal is hard to read. A named argument followed by a positional one only compiles if the name sits in its own position. So I still need to confirm that `Show` is the first parameter and the page object key the second. `SetGanttAxisWeekendShowDaysCommand` reorders its parameters and its call sites swap arguments, so this command deserves the same check. A test should pin down that disabling sends false, enabling sends true, and both carry the current page object key.